Every time an NPC conversation with classic dialogue starts, another copy of its line-completed handler is hooked onto the dialogue UI and is never released. Later conversations then run the completion logic several times. Each conversation should handle a completed line exactly once, however many dialogues came before it.

In ClassicDialogBehavior, dialogue start subscribes several handlers to the DialogManagerUI singleton, among them onNextLine and onLineCompleted. OnDialogEnd removes onNextLine and the others, but it never removes OnLineCompleted. The existing comment already says so, and the result is that subscriptions pile up. After n dialogues, OnLineCompleted fires n times per line. The instance also stays referenced by the singleton's delegate, which probably keeps it alive longer than it should.

The fix that matches the rest of the class is to unsubscribe OnLineCompleted in OnDialogEnd, the same way onNextLine is removed. I place it next to the other removals, before EnablePlayerController. Delegate removal in C# works with a new delegate to the same method and target, so the pattern is fine. Removing a handler that was never added does nothing, so an end without a matching start won't throw. The comment at the subscription site should now say it is paired. A test should run start/end several times, then complete a line and check the handler runs once.